In the room-structure generation code, the local variable holding each generated node's name has an unclear name, `ls`, which makes the loops hard to follow. Across the application layer, such unclear local names should read as what they hold, without changing any behaviour.

Both generation loops build a label for each node and store it in a local called `ls`. In the struct-node loop it is the index followed by `structNodeRange.Name`. In the room loop it is the outer index, then `j` padded to two digits, then `roomRange.Name`. That value becomes the node's `Name`, and it is joined onto `parent.FullName` to make `FullName`, which is then looked up in `fullNameIds`. Because it is the node name, I rename it `name`. The string is built the same way as before, so behaviour stays the same.

I'm doing the same in the other application services: `then` becomes `iba`, `rs` becomes `cardMessage`, `masters` becomes `indoorIds`, `hasCards` becomes `identityExists`, and `vm` becomes `targetIds`. Each rename only has to reach every use within its own scope. No test needs to change, and a build would confirm no reference was missed.